The face detection search page does not work inside the new host. It can't take the host's workspace or engine, so it never applies the user's language and date/time display settings. It doesn't fill the camera tree for face search, and it doesn't start with a clean search state. Switching between the similarity tab and the timeline tab and pressing Search do nothing useful. The page should initialise from the workspace the same way the event search page does, and run searches and tab switches correctly on both older and V6.1+ face servers.

The page class declares itself as an ISearchProcess and ISearchCancel date/time container, and further down it has the search and cancel plumbing. It has no state of its own, though: no engine, no workspace, no saved conditions per tab, no paging tokens from the face server, and no constructor or entry point for the host. The event search page is being given the same treatment, with an IEngine taken from the workspace, captured cultures, saved conditions and paging ids. I will mirror that shape here so both pages start the same way.

The state falls into a few groups. Sdk and Workspace come from the host. IsTimelineSelected and IsSearching track the tabs. There is a saved condition for the last search, one for each tab for V6.1 servers, and a local-time copy for HTML output. Paging uses two PageControlManage and two SearchCondDatetimeSave instances, one for each tab. The one-shot flags are searchOfSaveCond, searchPage, searchSimilarity and searchTimeline. The face server's search_info_id and X-Mddb-Session-Id are kept too. The constructor captures the UI thread's CurrentCulture and CurrentUICulture, so the search thread can run under the same culture and format dates the way the screen does.

Initialize(workspace) rejects a null workspace with ArgumentNullException and wraps any failure in FaceMatchingException, as the rest of the page does. It reads LangType, DayType and TimeType once from the engine. It pushes them to the page itself, the person search view, the timeline panel and the similarity panel, and sets the HTML creator's language. After that it sets up the camera tree in MODE_FACE_SEARCH and the timeline panel. It points the HTML creator's GetFaceSearchResult at this page, so the HTML output uses the results currently shown and does not search again. Last, it disables the buttons, sets up the calendar and clears the search condition.

The tab handler needs care because SelectionChanged is a routed event. The list views and combo boxes inside each tab raise it too, and it bubbles up to ModeTab. Without a guard, picking a row in the results would count as a tab switch and could start a search. I will only act when e.OriginalSource is ModeTab. I also return early while either panel is still null, since the event can fire during InitializeComponent. After a real switch the handler branches on CommonUtil.IsOverFMVer6_01(). On V6.1+ servers the per-tab conditions are saved and restored. On older servers the other tab's search runs again. Then I mark the event handled, so an outer tab control does not react to it as well. The two branch methods, ModeTab_SelectionChangedV61 and ModeTab_SelectionChangedExisting, are probably already in the project, but I still need to check their signatures and how they use IsSearching.

The Search button clears searchTimeline, searchSimilarity and searchOfSaveCond before it calls Search(). A click must always read the inputs on screen. Otherwise a flag left over from an earlier page change would make the click re-run the saved condition for one tab. Errors go through ExceptionAfterProc, as elsewhere in the page. FaceDetectWindow also needs a delegate type, MainFormEnableSetDelegate(bool). When the window closes, it uses it to enable or disable the screen that opened it. I will declare it next to that window.

Tests should cover several cases. A null workspace must raise FaceMatchingException. After Initialize, the cultures and day/time formats must match the engine's settings. A SelectionChanged event that starts in an inner list must neither search nor switch state. A real tab switch must take the V6.1 path or the older path according to the server version. A Search click after a page change must read the controls and not the saved condition.